The Ozon unit-economics input record is declared in two places with overlapping property lists, so the domain code does not compile. One declaration gives FbsProcessingFee a default of 25 and AcquiringRate a default of 0.02. The other declares the same two properties with no defaults. I want one coherent input type in which every property exists exactly once. A default-constructed input must still start with a 25 ₽ processing fee, 2% acquiring and the FBS scheme, so calculator results stay the same. The domain code should also stop pulling in namespaces it no longer needs.

Right now this file defines OzonCalculatorScheme (Fbs = 0, Rfbs = 1) and a sealed record OzonUnitEconomicsInput, and imports SelmeBex.Domain.Finance.Models. A second file declares a sealed record with the same name in the same namespace. It repeats PurchasePrice, CommissionRate, Scheme, TaxSystem and the other properties. Only that second file gives FbsProcessingFee the value 25m and AcquiringRate the value 0.02m. Two non-partial declarations of one type are a hard error. Even if they merged, the duplicate members would clash, and it would be unclear which default applies.

I'll make both declarations partial and give each property a single home. The second file keeps only the two properties that have initializers, together with their doc comments that explain the nonzero defaults. This file keeps everything else, and I drop its bare copies of AcquiringRate and FbsProcessingFee. Deleting the second file would be simpler, but the default-value documentation belongs next to the initializers, and keeping them separate shows at a glance which inputs start nonzero.

The scheme enum moves to its own file in the same namespace, so Scheme still resolves without a using. I'm dropping the Finance.Models import here and in the sibling file. I still need to check that OzonTaxSystem resolves from wherever it now lives. The class summary's note that BuyoutPercent is in percent and the FBS/rFBS ignore rules stay as they are.

A test should pin that a fresh input has FbsProcessingFee 25, AcquiringRate 0.02 and Scheme Fbs, with every other amount at zero. It should also check that a `with` copy keeps those defaults.